The reporting screens have drifted from the shared framework. Tab identifiers, report option keys, import source names, clone types and the available-items service call all use local or outdated names, so the reporting views no longer line up with the string constants and service contracts the rest of the client now uses. I want the reporting overview, the report option view models and the import helper to use the shared, centrally defined names. Tab selection, clone handling and option keys should then match the identifiers used elsewhere, and a future rename happens in one place.

The reporting view model builds five navigation tabs in `CreateTileControlViewModel`: favorites, custom, default, attachments and report jobs. Each is keyed by a `ReportViewType` member. Later code finds those tabs again with `First` on the same keys, and several places set `TabViewModel.SelectedTab` to one of them. Hidden favorites or custom tabs fall back to the default tab, and a clone result moves the selection to the matching tab. Those keys are the identity of a tab. If they stop matching whatever the rest of the client uses for the same link or route names, selection and lookup break without any warning.

The shared framework now keeps these names in one place under the `Framework.Strings` namespace. For tabs that is `LinkStrings`, with `Favorites`, `Custom`, `Default`, `Attachments` and `ReportJobs`. For option keys it is `ReportOptionName`. I could keep `ReportViewType` as a thin alias, but then two sources of truth sit side by side and can drift apart again. So I switch every use in this class to `LinkStrings` directly. That covers tab construction, the `First` lookups, the `ReportTabAvailability.IsVisible` calls and every write to `SelectedTab`. Because the same constant both creates a tab and finds it again, the "First throws if a tab is missing" risk noted in the comment does not get worse. `SelectedTab` and `IsVisible` probably need to accept these values, and I still need to check their signatures.

The same effort touches contracts this class uses. The available-items service call becomes `GetAvailableItems()`. The custom-report clone case is now `CloneType.Report`. The `ToProperty` call for `BarVisible` gets a named `initialValue: false`, so the starting value reads clearly next to the other overloads. The import helper follows the renamed `ImportSource` members, `Attachments` and `ReportJobs`. Its early guard now rejects only `Unknown`, and the title switch keeps a throwing arm for `Unknown`, which that guard should make unreachable. The option view models stop using `nameof(Options.x)` and `nameof(CommonOption.x)` and use `ReportOptionName` instead. That matters because the dictionary keys must be exact strings such as the cost-centre key built with a `1` suffix. They must not depend on which member name happens to be in scope.

There are edge cases to keep in mind. If any view, persisted setting or navigation link still uses the old `ReportViewType` values, the selected tab will match nothing, so I need to search the project for remaining uses and either move them over or retire the type. The report-job clone check compares the selected tab against `Attachments` rather than `ReportJobs`, as its own comment says. I am carrying that comparison over as it is and not changing behaviour in this pass. It still needs a separate look.

Other code has to move with this. Every adapter or view that binds to tab names must change, and the `CloneType` and `ImportSource` definitions must carry the new member names. Every report options class that seeds `Options` keys must switch to `ReportOptionName`, or the keys risk ending up inconsistent. A `using Obbenix.Fa.Client.Framework.Framework.Strings` is needed in each of those files.

A test should pin down a few things. The tabs created carry the `LinkStrings` names in the expected order. Hiding the custom or favorites tab while it is selected moves the selection to `LinkStrings.Default`. A `CloneType.Report` result selects the custom tab, and an attachment clone selects the attachments tab. For the option models, a test should check that the seeded keys equal the `ReportOptionName` strings, including the suffixed cost-centre key set to -1.